The test suite has grown tests that repeat coverage held elsewhere, which makes it slower and noisier to maintain. Redundant cases, such as the enemy Fleet Points perk text check, should go without losing any behaviour the suite actually guards.

In the gap tests, PerkTextTellsOfFewerEnemyFleetPoints starts an expedition with ENEMY_FP_DECREASE and hovers the ExpeditionPerkInfo. It then checks that the popup reads "Enemy has fewer Fleet Points for this battle." This probably duplicates a perk-popup check that already exists in the expedition or perk tests. Before I drop it, I need to confirm that some other test still drives MouseEnter on a perk and asserts on AbilPopupManager's description. If none does, I should keep a single perk-text case somewhere rather than lose that path.

The same cleanup reaches other suites. The lobby's dogfight mission-name test is one. The battle test for a won campaign mission is another: its distinct check that nextCampToMove points back at the current campaign moves into the constellation achievement test, which already wins a campaign mission. The Templates helpers also get readable names, Ability and Gun. What must still be pinned down is that each removed behaviour stays asserted in exactly one place.